A burst bon that is finished by its own attack rule, rather than by the player's touch, currently leaves two bombs where it dies instead of one. The doubled bomb means a doubled blaze when a crate sets it off, which changes how the fight plays. Exactly one bomb should replace a finished bon, however it was finished, and a test should guard this.

In bon's Update, once burst is set and enem.hp has reached 0 or below, the enemy takes a bomb from the pool at its own position and then releases itself to the pool. Releasing disables the object, and bon's OnDisable also places a bomb while burst is still set. So this path spawns one bomb in Update and a second in OnDisable. The touch-finished path already yields a single bomb, and the existing test only covers that path. The smallest fix is to clear burst in Update right after taking the bomb and before the release, so OnDisable sees nothing left to do. I prefer that to removing the bomb from OnDisable, because the touch path probably relies on OnDisable for its one bomb. The release-on-disable ordering still needs a look.

For the test I extend the existing bomb case in EnemyTests with a second prefab, "bon_2". It has a CircleCollider2D, enemy_hp with maxhp 3 and its mnb pointing at the bon, and the same bomb prefab. I take it from the pool below the player, activate it, and have the soul's collider touch it so it bursts. Then I land an "atk"/"hit" on it, leaving its enemy_hp above 0, so its own Update has to finish it. After one step the test asserts that the object is inactive and that exactly one bomb exists in the scene.